The flags enum in ralveto stops at IgnoreStringValueCharacterWidths (0x40). Options the exchange format expects are missing: case sensitivity, numeric handling, subtree-number settings, the property TVR flag and range sorting, so callers cannot express them. Several files also carry unused Vim and ItemsProtoV5 aliases that should go.

Right now the nested flags enum ends at IgnoreStringValueCharacterWidths = 0x00000040, and every member takes its own single bit. I will extend it with CaseSensitive, Numeric, SubtreesNbrAcross, UseSubtreesNbr, SubtreesNbr, PropertyTvr and SortableByRange. They take the next free bits in order, 0x80 through 0x2000. That keeps existing values stable, so anything already stored or serialized keeps its meaning. It also means the new members combine with the old ones by bitwise OR. I should check whether the values must match a wire or storage format. That probably belongs to NwExchange, and the exact bit positions need a look there before I trust my ordering. CaseSensitive sits beside IgnoreStringValueCase, and setting both is probably contradictory. How that pair gets resolved still needs a look at the consuming code.

Separately, the vim and v5i aliases for Vim and ItemsProtoV5 seem unused in this file and several siblings. I am dropping them everywhere in the same pass, after confirming nothing still references v5i or vim. A test should check the numeric value of each flag and that existing members are unchanged.